The frame compiler and related code refer to screen types by inconsistent names (ModalDialog, MainFrame, Child, Pop, Keyboard and others), so the code likely no longer builds. All of it should use one consistent set of screen-type names. Dialog frames must still get ID 21 and ordinary frames ID 65.

Right now `GetObjectID` returns 21 when the screen is `ScreenTypes.ModalDialog` and 65 otherwise. The writer emits the version int and a zero int. A modal dialog then writes 1001 and its `PageCode` and returns early. A `MainFrame` writes the main-frame block. Any other type stops after the two ints. Elsewhere the same concepts go by `Child`, `Pop`, `Initial`, `Full`, and several keyboard variants. The loader, the painter and the keyboard checks each use their own names, so the references probably no longer agree with the enum. I am settling on two names: `Dialog` for the popup/modal frame and `BaseScreen` for the ordinary frame. The branch logic stays the same, and only the enum member each test compares against changes.

The loader has to change at the same time. It should map ID 65 to `BaseScreen` and ID 21 to `Dialog`, and new frames should be created as `BaseScreen`. That way a screen written as one type reads back as the same type. Most of the keyboard-action checks also need to compare against `Dialog`. The comments here still mention ModalDialog and MainFrame and may deserve a touch-up. A test should pin down the round trip: a `Dialog` screen is written with ID 21 and the dialog block, and reloads as `Dialog`. A `BaseScreen` is written with ID 65 and reloads as `BaseScreen`.